The crafting panel's method that fills in a recipe's required ingredients, DisplayNeedCraftItems in workstationUI, names its parameter needitems even though it receives a whole recipe. That recipe carries the item being crafted, the output count and the ingredient list. The name makes every access read like needitems.needItems[i].needItem, which is confusing and invites mistakes when someone edits this code. Please rename the parameter so that it says it is the recipe. The method's signature type and what the panel displays must stay exactly the same. This is a readability cleanup only.

DisplayNeedCraftItems takes a recipe argument currently called needitems. The method first clears the children of NeedItemParent. It then copies each needItems[i].NeedCount into a local HowMuchItemNeed array. It sets CraftIcon and NameIcon from CraftItem and CountCraftItem. For each needed item it sums the matching countItem values across the Inventory's item list and instantiates a NeedItemCraft row showing the icon, the name and "COUNT:" have/need. It does the same for each entry in AnotherItems, with the name tinted yellow and compared against the same HowMuchItemNeed[i]. All of that logic is fine. The problem is purely the parameter's name.

The name needitems describes only one field of the object, and it collides visually with the needItems array and the needItem field. A line like needitems.needItems[i].needItem.id is hard to scan, and it is easy to confuse the parameter with its own member. The parameter is really the recipe, so I will call it Recipe. The type is named lowercase recipe, so a capitalised identifier is the closest readable name that does not shadow the type. Renaming the type itself would be a wider change across the project, so I am leaving it alone.

I considered pulling Recipe.needItems[i] into a local inside the loop to shorten the lines further. I am keeping this to a straight rename so the behaviour is obviously unchanged and the edit stays mechanical. Every use has to move over, including the array length allocation and both nested loops over invenUI.item. The loop indices j and j1 and the locals NowItem, AnotherItem, NItem and AnotherItemNItem stay as they are. I am adjusting no logic, including the reuse of HowMuchItemNeed[i] for alternative items.

Callers pass the recipe positionally, probably, so they should not need changes. A named-argument call using needitems: would break, so I will search for that before finishing. In workstation there is a similar naming smell: a swap temporary in the CachedItems sort is called b. I am renaming it to swap in the same pass. That loop still swaps adjacent ChachedRemovedCraftItem entries when the next Amount is larger, exactly as before.

Nothing here changes runtime behaviour, so the check is that the project compiles. After that, opening a workstation and selecting a recipe should show the same icon, the same "name xN" title and the same per-ingredient "COUNT:" rows, with alternatives in yellow. An edit-mode test could build a recipe with one ingredient and one alternative, populate an Inventory, and call DisplayNeedCraftItems. It should assert that two rows are instantiated under NeedItemParent, with the expected count text in each.